The rhythm-play tests cannot yet check two grading rules. A note played noticeably late should score 50 instead of the full 60, and an error rate exactly equal to `error_back_ratio` should not count as a pass. A separate rule also needs coverage: with `error_back_type` 1, errors are checked over ranges of `error_back_bar` measures, and too many errors send the player back to the start of that range. The shared play-along helper only ever plays on time, so late play cannot be simulated. We want tests that pin down these rules.

The `PlayAlong` helper simulates the player at the microphone. For beat k it feeds that beat's pitch from 50 ms before the beat (k × 0.5 s at tempo 120) to 250 ms after it. Those two numbers are hard-coded in three places: the index computation `Math.Floor((t + 0.05) / 0.5)`, the `starts` lookup `start <= t + 0.05`, and the gate `t >= -0.05 && ... t - start <= 0.25`. Every note the tests produce is therefore on time. Nothing can exercise the engine's "late" window, which is what the 50-of-60 score depends on.

I will keep the helper and make the window adjustable. The four-argument overload gets two optional parameters, `lead` (default 0.05) and `hold` (default 0.25), and uses them wherever the constants appear now. With these defaults every existing caller behaves exactly as before, so the shorter overloads can stay as they are. I am not writing a separate late-play helper because the windowing logic would then live in two places and could drift apart. A negative lead does the shifting naturally. With lead -0.12 and hold 0.3, k becomes floor((t − 0.12)/0.5), so beat k starts sounding 120 ms after its beat and stops 300 ms after. That is the 120–300 ms band the test comment calls late. The global gate `t >= -lead` then means nothing sounds before 0.12 s, which is harmless because the first four beats are rests anyway. I will update the doc comment to mention the lead and hold form.

The first test sets `error_back_ratio` to 0.25. It plays the whole score late and makes the last three of the twelve pitched notes wrong. The nine correct late notes give 9 × 50 out of 12 × 60, which is 450/720, so I expect a score of "62". The error rate is 3/12, exactly 0.25. The rule under test is that passing requires being strictly under the ratio, so `completed` should be "2" rather than the "1" seen in the earlier passing test. This pins both the late score and the inclusive boundary in one run. Because the helper's overload takes `starts` positionally, I pass null explicitly before the lead and hold values.

The second test sets `error_back_type` to 1 and `error_back_bar` to 2, which gives ranges covering measures 0–1 and 2–3. In the first take, measure 2 is all wrong and measure 3 is right, so the check at the end of measure 3 sees 4 errors in 8 notes. That should trigger a return to the start of the range, measure 2, which is beat 8. Probably that is why the clock is `RhythmClock(8)`, so the take count and score time line up after the jump; I should confirm how that clock counts takes before relying on it. The second take plays everything correctly. The expected final score is "95", which I take from the engine's rule for how a repeated range is scored. I will double-check that against the scoring code rather than assume it.

Edge cases to watch: the late band must stay inside the engine's late window at both ends. 120 ms is the lower edge and 300 ms the upper, so if the engine's thresholds are exclusive at either end, a frame landing exactly on a boundary could flip a note to good or miss. Frame timing in `Frames.RunUntil` decides which samples are fed, so I should make sure a note at the boundary still has enough frames to register.

No other file should need to change. Both tests load `Games/test_1014.json` and override fields only on the in-memory module.